The preview handlers disagree on what the availability states are called: some check Forbidden, another checks Missing and NoAccess. The availability result should have one consistent vocabulary that says what the denied state means. Report preview must keep answering not-found and forbidden exactly as now.

Right now the report preview handler calls GetReportAvailability. It throws NotFoundException with nameof(Report) and the report id when the result is NotFound. It throws ForbiddenException.Forbid when the result is Forbidden. Only then does it scope the net client to the request date's fiscal year. The job-item handler uses different names for the same two cases, Missing and NoAccess. I am settling the enum on NotFound and NotVisibleToTenant, because the denied case really means the item exists but belongs outside the caller's tenant. This handler has to switch its forbidden check to the new name. The check order and the early exit before the fiscal-year scoping stay as they are.

I am also replacing nameof(Report) with the literal "Report". nameof gives the same simple name, so the exception message does not change. This stops the handler from depending on a Report type only to produce a label, which matches what the job-item handler does. I still need to check whether this file has a using that exists only for that type and can go. A test should pin three things: NotFound yields NotFoundException naming "Report" with the request's id, NotVisibleToTenant yields ForbiddenException, and neither path touches the fiscal-year scope. Other callers of the enum probably need the same rename.